A two-sided Jacobi step on a 3x3 matrix, through DVector2d.JacobiStep, rotates the x/y block but leaves the z entries (xz, yz, zx, zy) unchanged. The result no longer equals the rotated matrix, which breaks eigen-solves built on it. The coupling entries need to rotate along with the rest.

The rotation that replaces U by c*U + s*V and V by c*V − s*U updates only the x and y components: ux, uy, vx and vy get new values, while uz and vz keep their old ones. JacobiStep probably uses this rotation on both the rows and the columns of the xy block. If so, the off-block entries that couple x and y to z never change, and the matrix after the step is wrong whenever those entries are nonzero. The fix is to apply the same c/s combination to the z components. The new uz has to be kept in a temporary, because the new vz uses the old uz. That matches how newU and newV already hold the x/y results before they are assigned back. I extend this rotation rather than adding separate z handling in JacobiStep, so that every caller gets consistent behaviour.

For the test I use the symmetric matrix [[2,1,1],[1,2,0],[1,0,3]]. The xx and yy entries are equal, so the step turns 45 degrees and c = s = √½. The test checks that xy becomes zero, and that xz and zx become √½ while yz and zy become −√½. Together these check the sign on both sides and that the old uz value is used.